If anything in a group's Calculate throws after it has waited on the calculation semaphore, the exception is logged but the permit is never returned. Every later calculation then blocks for good. A failed start should still free the semaphore so that later calculations can run.

Calculate cancels anything in progress and then calls semMultipleCalc.WaitOne. After that it recalculates the reference group if needed and starts the workers. When nothing gets started, it calls clsGroup_calcWorkerCompleted directly. That completion handler is probably the place that gives the permit back once no workers remain. The catch block only calls ExceptionHandler.HandleException. So an exception thrown after WaitOne, for example during the reference recalculation, leaves the semaphore held, and the next Calculate hangs on WaitOne.

I'll add a local flag that is set right after WaitOne returns. In the catch, if the flag is set, I'll invoke clsGroup_calcWorkerCompleted the same way the no-work path already does. I could release semMultipleCalc directly in the catch instead. But workers that did start before the throw may still be running, and releasing then would let a second calculation overlap them. Going through the completion handler keeps the release tied to "nothing left running". I still need to check that the handler handles a count of zero or a partial count without releasing twice. When the exception happens before WaitOne, the flag stays false, so no permit is released that was never taken. A test should make the reference recalculation throw, then check that a second Calculate call finishes instead of blocking.